The two inline comments next to the "AND lppkomm = 1" filter in the storage-location query still carry a ticket number prefix ("#112479:"). Tracker references shouldn't live in the source, so the comments should keep their German explanation without the ticket number. Query behaviour must not change.

The code builds sPackLagOrt, a SQL fragment that restricts lppfunc to a set of function codes. In the else branch it also allows lppfunc 5 through an OR. In both branches, when ohneLppKomm is false, it appends " AND lppkomm = 1". Each of those appends has a trailing comment that starts with "#112479:" and then explains in German that the new storage-location properties should not be booked out. The ticket number adds nothing for someone reading the code, and it ties the comment to an outside tracker.

I only strip the "#112479: " prefix and keep the explanatory text word for word, in both branches, so the two comments stay identical. I leave the string literals, the parentheses around the OR and the ohneLppKomm condition exactly as they are. That way the generated SQL is byte-for-byte the same, and no new test is needed. A quick search for other occurrences of that number in the file is still worth doing.